In AbilsPanel, three places compute how much one ability point adds to a slot's stack: the restore loop and two point-spending loops. Each of them keeps that amount in a local variable named xabilsCount. The name is hard to read. The "x" prefix means nothing, and it looks like the plural-style field names on AWE_trueGlobal, such as abilsCountPick and SelectedAbilsCount7. Anyone reading these loops can mistake the local for a global. The name should state plainly that it is the per-point amount for a single ability. Behaviour must not change.

Right now each of the three loops declares a float named xabilsCount. It starts as abilsCountPick indexed by the ability type. That is RestoreAbils[i] in the restore loop and SelectedAbilsType7[i] in the other two. Then it gets a bonus of its own value times 0.1f times GradesCur[1]. The result is rounded with Mathf.RoundToInt and added to SelectedAbilsCount7[i], and then AddStack is called. The logic is fine. The problem is only the name. "xabilsCount" reads like a misspelled global and hides that it holds one point's worth for one ability.

I'm renaming it to abilCount in all three spots. It is singular, which matches its meaning, and it no longer looks like the AWE_trueGlobal arrays. I also thought about pulling the repeated three-line calculation into a helper, since it appears identically three times. I'm leaving that for now. The task is readability of the name, and a helper would widen the change. I want a pure rename that is obviously behaviour-neutral. The existing comment inside the restore loop, about RestoreAbilsCount being the slot's total, stays as it is.

Each variable is local to its own loop block, so renaming them can't collide across the three sites. I still need to check that no other local or field in those blocks is already called abilCount, so the new name isn't shadowed or ambiguous. The evaluation order, the float math and the rounding stay exactly the same. So edge cases like GradesCur[1] being zero, or the break when CurrentAbilPoints reaches 0, behave as before. Nothing outside this file refers to a method-local variable, so no other file needs to change.

Tests don't need anything new, because the output must be identical. If a test exists for restoring or spending points, it should still pass unchanged. A useful check would be this: given a known abilsCountPick entry and GradesCur[1], the increment to SelectedAbilsCount7[i] after one pass equals RoundToInt(base + base*0.1*grade), and AddStack is called once per point spent. Compiling is enough to confirm the rename is complete.